Opening the Tire Data tab for a truck with a single drive axle, paired with a chassis trailer that carries a spare, goes wrong. It probably raises an error alert, and the tires are misordered or missing. Those units need to show all their tires: the truck's in axle order and the trailer's spare last.

OrganizeTruckTires sizes its working list to the number of truck tires, then drops each tire into a fixed position chosen by its code. A six-tire truck has fewer slots than those positions need, so this probably throws or misplaces tires. The cleanup loop only replaces nulls, which never occur. My plan is to allocate one slot per known code, 11 in all, and then remove the slots that hold no real truck tire, so only the present tires remain in order. The spare-moving step has a second problem: it takes an index from GetAxleCount, a list of axle counts, and uses it as a tire index. I'll find the spare per tire by counting tires on that tire's axle. The trailer organizer also needs a case for SPARE_CODE. The Review missing-tire check probably should not flag the spare.

The test pulls 4503 with C4410 and opens Tire Data. It should pin down that no "!! alert" appears, that the truck codes read LF RF LRO LRI RRI RRO, and that the trailer's last tire is SPARE.